The crate-mode tests check the basic crate mechanics. They do not check how crates interact with arena hazards, or that the pickup a broken power-up crate drops actually works. Three behaviours should be pinned down. On the space arena, a TNT crate that explodes over a breakable floor tile should knock that tile out. On the factory arena, a fighter standing on a conveyor belt should be carried along it. Breaking a power-up crate should release a pickup object that fighters can interact with, and doing so should log no errors. Without these checks, regressions in arena-specific crate behaviour go unnoticed.

The existing CrateTests class covers crate mechanics such as the powerup timer and health, using Match.Start, Match.Countdown and Engine.Run. Nothing exercises arena-dependent behaviour. I want a separate CrateHazardTests class so the arena-specific cases stay apart from the generic ones. It gets a small Round() helper that fetches round_behaviour from the "game_manager" object, because all three tests need its prefabs, ArenaType or playerObjects.

For the space test I start arena 2 in crate mode and pick the floor tile named "floor_metal_test" from the objects tagged "Floor". That needs System.Linq for First. I spawn the TNT inside Engine.Build just above the tile and copy ArenaType from the round. The crate script probably decides whether to break floors based on that value, so it needs to be set. I then call Explode directly at that point instead of waiting for damage to trigger it, which keeps the test deterministic. The test asserts that the tile is no longer active.

For the factory test (arena 5) I place playerObjects[1] 1.6 units above the "conveyor" object and run one second. I expect its x to have moved more than 2 units past the belt's x. This assumes the belt pushes toward +x, which I need to confirm against the scene. The pickup test (arena 3) spawns crate_powerup_prefab, explodes it and runs a second. It asserts that some powerup_pickup exists whose name starts with "powerup_" and ends with "(Clone)", so the spawned instance counts and not a scene object. It also asserts that Engine.errors is empty and reports Scenes.Errors() on failure. That catches exceptions thrown while the pickup is being handled.